In the example scene the hero builds, several pieces of UI are blank or misbehave. The "health and mana restored" and "quest item collected" popups, and the underground travel warnings for not enough money and already being there, show no words. Once a quest reward has been shown and the rewards canvas is closed, that reward stays on, so the next reward shows on top of the old one. The journal and bonus panels start out shown, so the journal never refreshes the way it does when the inventory pages to it. Each should behave like the real game does.

Right now the `Message` helper adds a text child with no content. The travel warnings are built by `Fill(travel)` and are never given words either, so every popup fades in empty. The rewards canvas gets a blur background and one object per name in `Rewards`, all starting inactive, plus a close button that only runs `MenuOff` and `UnfreezePlayer`. Something else activates the reward that is shown, probably the conversation or the sequencer. Nothing turns it off again, so Kmer's reward is still active when Priscilla's appears. In the inventory, `questsPanel` and `bonusPanel` are left active. The journal probably refreshes when it is enabled, so it never rebuilds unless a test toggles it by hand, which is what the current `Reopen` helper does.

For the messages I'll give `Message` a third parameter that holds the text, and pass plain sentences at both call sites. For the warnings I'll add a "Text" child with its words under each warning's `ObjectToActivate` after `Fill(travel)`. For the rewards I'll build the close button first, then wrap each reward child, and the blur too, with `Picture`. I'll also add a listener on the close button that deactivates that child. I could reset everything on `MenuOff` instead, but the close button is the one place every dismissal goes through, including the sequencer's timed close, which I should check. A listener per child also keeps this inside the builder.

For the panels I'll deactivate questsPanel and bonusPanel after `Fill(input)`, the same way the map panel is handled. That way the slider shows them and each showing refreshes the journal. The skills panel has to stay active, because `ConversationUnlockingSkill` looks up its slots with `GameObject.Find`, and that fails on inactive objects.

The tests need several changes. The journal tests must open the inventory and page with ArrowNext to the journal instead of toggling it by hand, and they must read it once before the first check too. The inventory test should assert that both panels are inactive when the inventory opens. The reward test should show that, after the canvas closes, RewardKmer is off. It should also show that talking to Kmer again does not pay twice or reopen the canvas, and that Priscilla's reward then shows alone.